A few behaviours of the RF scan viewer have no regression coverage, and any of them could break without notice. Map smoothing should be an exact low-pass of the scanner's grid at both the smoothing and default settings, not just "roughly smoother." An open Define Cuts dialog for a far-field view should close when the project that owns it closes, instead of being left orphaned. A plain click on a chart, with press and release at the same point, should not zoom. I want these pinned down by UI-level tests.

The test class already exercises the map, the view panes and the chart menu through the shared fixture `_s`. The chart test presses at a third of the plot area and releases at half, checks that the zoom shrank, and checks that Reset Zoom restores the full range. Nothing tests a press and release at the same point. Nothing checks the numbers the smoothing filter produces. Nothing checks what happens to the cuts dialog when its project closes. No product code is changing here, so the job is to state each behaviour precisely enough that a later regression fails.

For smoothing I want an independent reference, not a snapshot of current output. The doc comment I'm writing states the property: the filter keeps a fixed number of pairs from its distance-sorted list, and these should be exactly the DFT bins with u² + v² ≤ 29 for `TwoD_FFT.SmoothingMaxFrequencyIndex` and ≤ 40 for `DefaultMaxFrequencyIndex`. So I build a synthetic 24 × 16 map in dBuA/m with one peak at row 5, column 9. I pad it with its minimum into a centred 32 × 32 array, as the filter pads it, using offsets of (n − rows)/2 and (n − columns)/2. Then I circularly convolve it with the inverse DFT of the kept bins. Because the kept bin set is symmetric under negation, the kernel is real and a cosine sum is enough. Summing u and v over −6..6 covers every bin up to radius² 40, since 6² = 36 ≤ 40 and 7² = 49 is outside. I compare with `Close(1e-9)`, which only allows rounding error. A wrong cutoff, wrong padding value or wrong centring would all show up as real differences. The direct O(n⁴)-ish sum is slow-ish but fine for a test at this size.

For the cuts dialog I don't want to close the fixture's own project, because other tests share it. So I select the fixture scan, copy it, create a new project from the main menu, and paste into the new project's root. I take the `RFScanForm` from the pasted node's tag. Far-field results are computed asynchronously, so before switching to linear far-field mode I wait until the view `HasResults` and the project's `FarFieldTransformationTypeInProgressCount` is zero. That wait is generous, up to 120000 ms, because the transformation is heavy. Then I right-click the 3D view, choose "Define Cuts...", and wait for a visible `FarFieldCutsAngleForm`.

Closing goes through `CloseProject_ToolStripMenuItem`. I post it with BeginInvoke so the test thread can answer the save prompt with "No". The prompt is probably modal, and clicking synchronously would deadlock. I then wait for the project to leave `MdiChildren` and assert the cuts form is no longer among the open forms. This pins the expected outcome whether the dialog is owned by the project or closed explicitly.

For the chart I turn the press/release into a local `Drag(int to)` that releases at 1/to of the plot area. `Drag(2)` reproduces the existing zoom. `Drag(3)` presses and releases at the same point, which is a plain click. After Reset Zoom, I run the click and assert the zoom still equals the full range. The existing final assertion then still holds: the context menu offers only "Copy Image", meaning no zoom is active. A degenerate zero-size box would otherwise zoom into a single point, and that edge case is exactly what this locks out.

A possible fragility is integer division in the plot coordinates. If the area is tiny, /2 and /3 could coincide. Calling `chart.Refresh()` first gives `_chartPlotArea` a real layout, so this should be fine.